The Project source files carry many using directives that nothing in them needs. Some still point at the old PelreLin.DIAStudio namespaces or at other modules such as SolsaVel CFC, LibraryDeveloper and logging. This clutter hides the real dependencies and ties the project to namespaces being retired. Each file should import only what it uses, under the PelreLin.DranoVel naming.

This file sits in PelreLin.DranoVel.Programming.Project. It imports several namespaces whose types I believe nothing in the body uses: SolsaVel.Programming.CFC.ViewModel, Project.FunctionView, Model.Exceptions, LibraryDeveloper, SolsaVel.Common.Utility.CXLog, the xml alias for CXSerialization.XmlSerializer, and the static import of Model.InstructionUtil. The imports only add noise and extra cross-module coupling. I want each file to import just what it uses, so the dependencies of the Project assembly are honest. That matters while sibling files are still being moved from PelreLin.DIAStudio to PelreLin.DranoVel.

The risky parts are the alias and the static import. If any code still calls an InstructionUtil member unqualified, or refers to xml., removing the import breaks the build. I need to search the file for both before I drop them. I also keep the Ldr alias and the other directives that look used. I am tidying the files one at a time rather than with a blanket tool pass, so I can check these cases as I go. The real test is that the solution still compiles cleanly with no new ambiguity between same-named types. Behaviour should not change.